The échéance-mouvement view and several other files in the Compta générale projects have accumulated using directives that nothing references anymore. The result is compiler and IDE noise, blurred dependencies between namespaces, and a harder time seeing what each file actually needs. These dead imports should go, with no change in behaviour.

The view that displays an EcheanceMouvementUI still imports Lanlavik.Windows.Data.PropertyRules and Referentiels.Enumerations at the top. It also has a using for the Referentiels namespace inside the namespace block. The body of the view probably uses none of these types. It does use the Windows.Data and PropertyDescription namespaces, the Ecritures.Enumerations namespace, Lanlavik.Data, the static import of ComptaViewHelper, and System.Windows, so those imports stay. The same kind of leftovers turn up in SaisieEcritures, Consultations, Reglements and the module base files, so I want to sweep all of them at once rather than file by file.

The only real risk is removing a namespace that an extension method or an XML doc cref quietly relies on. The IDE's "unused" marker can miss such cases, so I need to check for them in each file. The blank line left inside the namespace block is harmless. The test is that the whole solution builds with no new errors or warnings and that the existing view tests behave as before.